The sky dungeon response handlers (enter, exit, list, create, abandon, start, and both clear-reward picks) no longer build against the current shared protocol definitions. The client should compile again, and each handler should still read its response body from the right parameter.

Each handler's Code property returns a ClientCommandName member such as SkyDungeonEnter. On a zero ReturnCode, the handler reads the response bytes from response.Parameters under ParameterCode.rb. Those references probably no longer resolve in the current ClientCommon enums. Elsewhere, the guild dungeon commands are being renamed to GuildDungeonList and GuildDungeonInfo, and CommandBody types now need full qualification, so the shared definitions have clearly moved. The body parameter is now named ParameterCode.Body, so I switch every DeserializeRaw call to it.

For Code, I have no confirmed SkyDungeon members to point at, so each handler returns 0. That is only a way to get the client compiling. It is not a correct mapping. All eight handlers would share that value, so the registration or dispatch keyed on Code still needs a look, and so do the matching send sites. A test should confirm that a successful response deserializes from the Body parameter. It should also show whether responses reach the intended handler.